The enums this sync code depends on now use different member names, so this file no longer compiles. Affected are the dump view types, incident trigger types, incident types and incident task types, for example computers becoming machines, executables becoming applications, and email report becoming email. References in this file need to follow the new names so the project builds again.

Behaviour must not change. The feature-flag strings tied to each view type must stay exactly as they are. Incident-type and task-type mappings, including the stress fallback, must produce the same results under the new names.

This file uses four enums in several places. It keys the static DumpViewTypeNames dictionary by DumpViewType and maps each view to a "Has…" flag string. It has a switch that turns an eIncidentType into an IncidentTriggerType. It also has a switch on eIncidentTaskType that builds the matching settings object for a trigger action. The member names these call sites use, such as Computers, Executables, DataStoreHighAvailability, ComupterDown, ProcessEnded on the incident side, EmailReport, LogToLocalEvents, EmailNotification and ScriptActionV2, probably no longer exist where the enums are defined. So the build breaks here. Nothing in this file defines those enums, and I still need to check the definitions to confirm each new name.

Only the identifiers should change. In the dictionary eleven enum keys get their new spelling: Machines, Applications, DatastoresOnHosts, VirtualDisks, FsLogixDisks, NetScalers, LbServiceGroups, LbServices, HdxSessions, Nics and Stas. The string values must stay untouched: "HasComputers", "HasExecutables", "HasDSHA", "HasVDisks", "HasFsLogixDisk" and the rest. Those strings are probably matched against stored data or property names elsewhere. Renaming them to match the new enum spelling would be a behaviour change hidden inside a compile fix, so I am deliberately leaving them alone even where they now read oddly next to their keys.

In the trigger mapping, the branch with advanced settings now returns Advanced, and the branch without them returns StressLevel instead of Stress. ComputerDown maps to MachineDown, which also corrects the misspelled ComupterDown. The incident-side case label becomes ProcessExited, but it still returns IncidentTriggerType.ProcessEnded, because that trigger member has kept its name. The default branch also switches to StressLevel, so unknown incident types still fall back to stress instead of throwing. The nearby comments describe that fallback as "Stress". That still reads correctly in prose, so I am not rewording them.

In the trigger-action switch, the labels become Email, EventLogEntry, SendSMTP and RunAction. Each still builds the same settings object as before: CloudEmail, RecordEventLog, SmtpEmail and ScriptAction respectively. I should check that SendSMTP really is the old EmailNotification and not the old EmailReport. The bodies read "EmailTo" for the cloud case and "To" for the SMTP case, so the pairing has to stay exactly as it is. If the two were swapped, it would compile cleanly but fill the wrong object.

I considered two other options. One was casting through integer values so the file never needs to know the new names. The other was adding obsolete aliases to the enums. The casts would hide real mismatches and be brittle if the numeric values ever moved. Aliases would touch other files and keep the old vocabulary alive. A plain rename at each use site is the smallest honest fix. If other call sites in the project use the same members, they will need the same treatment, and I still have to search for them.

Tests should pin down several things. Every DumpViewType member should still map to its unchanged flag string, and the dictionary should still hold the same number of entries. For Anr, the trigger mapping should return Advanced when AdvancedTriggerSettings is set and StressLevel when it is null. ComputerDown should yield MachineDown, ProcessExited should yield ProcessEnded, and an unlisted incident type should yield StressLevel. For each renamed task type, a test should check that the correct settings object is created and filled from its expected property keys.